Mission logic has a setting to suppress adversary chatter, but it is not saved with the game. After a mission is saved and loaded again, the setting is lost, and adversary chatter the mission meant to silence can start again. The setting should survive save and load.

Today MissionLogicSave inside SRRWGameSave holds serialized fields for the mission's source, target task, target squad and event priority. Each field has a Save/Load pair. The mission logic class calls these pairs in its save and restore paths. suppressAdversaryChatter lives on the mission logic but has no counterpart here, so a restored mission probably comes back with the default, false. I'll add a [SerializeField] bool next to the other fields, with a matching Load and Save method. Because it is a plain bool, it needs no lookup through save.squads as targetSquad does.

The mission logic then has to call the pair in both directions. I'll put the calls beside the target squad and event priority calls. Older saves without the field will probably deserialize it as false, which matches the default behaviour. A test should save a mission with suppression on, reload it, and check the flag is still true. It should do the same for false.